The marker event code uses the cryptic abbreviation "teh" for the tracked-marker parameter, which makes the listener, manager and test code harder to read and search. The parameter should have a descriptive name everywhere, with no change in how marker found/lost events behave.

MarkerListener subscribes to MarkerManager.MarkerFound and MarkerLost. In OnMarkerFoundListener and OnMarkerLostListener it compares the incoming TrackableEventHandler, currently named teh, with its own trackableEventHandler field. It calls OnMarkerFound or OnMarkerLost only when they match. Elsewhere in this rename I am using trackableEventHandler as the parameter name, and that works in MarkerListListener because its field is the plural trackableEventHandlers. Here that name would shadow the field. The check would then compare the parameter with itself, always be true, and make every listener react to every marker. So in this class I name the parameter handler instead. This keeps the field reference unambiguous without needing this. everywhere.

Nothing else about the logic changes. These methods are virtual, so subclasses that override them probably still use teh. C# accepts different parameter names in overrides, but they are worth a look for consistency. A test should confirm that a listener fires only for its own handler and ignores found and lost events from a different one, which is exactly what a shadowing slip would break.